When an existing baptism, wedding or burial record is edited through the combined form, saving it overwrites the record's stored payment document and can post a second receipt. Editing should leave the saved document untouched and post nothing. The payment belongs only to adding a new record.

The baptism form's before-save handler writes the LEGITIM1 columns. Then, whenever panelGenerareRip1 is expanded with a nonzero NrDoc, it fills in the payment document fields of the row. The AfterInsert handler uses the same test to post the receipt to the register. Neither checks FormType, so an update runs both just as an insert does. The edited record gets whatever number the panel offers, and a receipt is posted for a fee that was already registered. I return right after the non-payment columns when FormType is not Insert, so the edited row keeps its TIP_DOC and NR_DOC. I also add the Insert check to AfterInsert. The comments ask that the two tests stay alike, and the posting depends on the document fields being set.

The wedding and burial forms have the same pattern and need the same fix. A test should edit a saved baptism that carries CH 7 and change only NASI. It should then assert that the row still reads CH and 7 and that rip stays empty.